Asking the number generator for more numbers than the range holds (for example 26 numbers between 1 and 25) hangs it forever. It should stop once every number in the range has been drawn once, so the program never freezes on bad input.

In MakeNumbers, when a drawn value is already in al, the slot is retried with i -= 1. If iAmt is larger than the number of distinct values between lower and upper, a fresh value can never appear, so the loop never ends. I want the smallest local fix: inside that duplicate branch, break out once al.Count > upper - lower. That condition probably means the whole range is already in al. I prefer this to rejecting or clamping iAmt up front, because those would change what callers and the form see for inputs that work today. Normal draws inside the range behave as before.

The test has to guard against a hang. I run MakeNumbers in a Task and fail if it has not finished within 10 seconds. With iMin 1, iMax 25 and iAmt 26, the result should hold exactly 25 strings, each number from 1 to 25 appearing once.